The adjustment panels create an adjustment layer command inside a using block only to read its Text. AddAdjustmentLayerCommand cannot be used that way today, so that panel code does not build. The command needs to support using blocks without changing how it otherwise behaves.

AddAdjustmentLayerCommand derives from ViewCommand. Its layer type is set through the protected constructor and is kept in m_type. The adjustment panels put a command in a using statement just to read its Text. That only compiles when the type implements System.IDisposable, and this class does not. The command holds nothing that needs releasing, so I'm adding IDisposable to the class itself with an empty Dispose. I'm not making every ViewCommand disposable. That would affect commands the panels never handle this way, and it is still unclear whether ViewCommand already has a conflicting member, so it needs a look. Keeping the change on this class leaves the base type alone.

Subclasses inherit the interface, and since Dispose does nothing, calling it twice is harmless. I'll add a doc comment explaining why the method is empty, so nobody thinks it is unfinished. A test should create a subclass in a using block, read Text, and confirm that disposing it does not throw, including on a second call.